The XAML column check in the client tests picks the wrong field for columns that have both a FieldName and a Binding. It reads the FieldName, which for such columns is only the column's name, so it can report false faults or skip checking the real path. The check should validate the path the column actually binds to.

Right now, for each column, the test takes the FieldName attribute when it exists. It falls back to the Binding path only when FieldName is missing, and removes a leading "RowData.Row." from that path. It then checks the result against the row type through TypeAt, after stripping indexers. When a column has both attributes, the Binding decides what the column shows and FieldName is just an identifier. The test ends up checking a name instead of the bound path. That can flag a valid column, or let a broken binding through.

I'm reversing the precedence. If a Binding attribute is present, the field comes from BoundPath. Otherwise FieldName is used, or an empty string, which the existing check already reports unless it is in the blank set. A column with neither attribute therefore still gets flagged. I'll add a short comment, because the precedence is not obvious. A test should cover a column whose FieldName is not a row property but whose Binding is valid, and confirm it passes.